Weapon hacking and the weapon bonus timers misbehave. Each hack is meant to step the weapon through 2, 3, 4 and back to 1, but the step that should select weapon 4 drops straight to weapon 1, so weapon 4 is never held. After a power boost, weapon 3 is supposed to be permanent, yet it can still expire if it was picked up before the boost. Leftover expiry timers from earlier pickups can also end a freshly re-selected weapon early. Hacking should hold each weapon for one step, and weapons should expire only when they are meant to.

In HackWeapon the branches for hackCycle 0, 1 and 2 form an else-if chain, but the check for 3 is a separate if. When the counter is at 2, the call enables weapon 4 and increments to 3. The same call then reaches the separate if, which enables weapon 1 and resets the counter to 0. So the sequence seen per call is 2, 3, 1, and the counter never rests at 3. The fix is to make that last check part of the chain. Then each call advances exactly one weapon, and the doc comments on hackCycle and HackWeapon no longer need to explain the fall-through. The existing test expects 2, 3, 1. It should expect 2, 3, 4, 1 over four clicks.

The timers have two related problems. EnableWeapon2 calls Invoke("Deactivate2", deactivationTime) on every selection without cancelling earlier calls, so several Deactivate2 calls can be queued. The first one reverts the weapon if it is still 2. The later ones stay pending, and if the player picks weapon 2 again after that revert, a stale timer can end the new period early. Probably the same pattern applies to weapons 3 and 4. I could cancel in every Enable method, but the comment says re-selection is meant to keep the first expiry time, so I will leave scheduling alone. Instead, each of Deactivate2, Deactivate3 and Deactivate4 will cancel its own pending invokes at the top. Cancelling inside the method that is currently running is harmless, because that invoke has already fired. The first expiry to fire then clears the rest, and the next selection starts a fresh timer. I will extend the EnableWeapon2 comment to say this.

PowerBoost sets powerBoost and then selects weapon 3. According to its comment, EnableWeapon3 with powerBoost set schedules no Deactivate3. It does not remove a Deactivate3 queued by an earlier normal pickup, though, and Deactivate3 only checks that weaponEnabled is 3, so that older timer still reverts the weapon to 1. PowerBoost should cancel Deactivate3 itself and say so in its summary. Whether anything else needs to honour powerBoost still needs a look.

Tests should check the four-step hack cycle. They should also check that after picking weapon 3, calling PowerBoost and waiting past deactivationTime, weapon 3 is still enabled. A third test should select weapon 2, let it expire, select it again, and confirm it lasts a full deactivationTime instead of being cut short by a leftover timer.